Nothing in the tests checks what happens when the saved activation record on disk is damaged. Add a test that covers this case. The product should refuse the record, tell the user in plain words to enter the key again, and hold no current activation.

The existing activation test activates an installation with a fresh key and confirms a new `Installation` over the same root restores it. It then runs `CheckSession` at `now.AddMinutes(30)` and expects a later `Load(now)` to begin with the slow-clock message. It never covers a stored record that cannot be read back. That is a real situation, for example after a profile migration or a corrupted disk. The user should get a clear instruction there, not a crash or a stale activation. I'm extending this test rather than writing a new one because it already builds an activated root with a session mark. I'm also renaming it to say it now covers the damaged-record case.

I plan to overwrite `license.dpapi` under the root with `Data.RandomBytes(200)` and open a fresh `Installation`. `Load` should return exactly "Windows không đọc được key đã lưu. Hãy nhập lại key.", and `Current` should be null afterwards. I'm loading at `now.AddMinutes(30)`, the same time the session mark was set. That probably keeps the clock message from firing before the read failure. I still need to check that `Load` returns this message and does not throw when the record can't be decrypted. I also need to check which condition it tests first.